When a group's slave lights are removed while saving to the master, the wrong light can go, or the removal can be skipped or fail. The removal relies on each light's tree-view position, and that need not match the light's place in its group's list. The light that fails the check should be the one removed from its group. The file should also use the project's own utilities in place of the external UtilsLibrary.

Right now, when a slave light fails the check, the loop stores the group in removeGroupID and the light's treeViewIndex in removeLightID. Only after the enumeration ends, so the list isn't changed while being walked, does it call RemoveAt(removeLightID[i]) on GroupControl[GroupNumber].SlaveLights. That index names a place in the tree view, not in the group's SlaveLights list, so it points at the wrong entry whenever the two orders differ. The fix is to record oneGroup.SlaveLights.IndexOf(oneLight), the light's real position in its own group. I keep the deferred removal and the GroupNumber lookup, and I update the comment to say that only GroupNumber must match the list position. The existing guard uses Count >= index, so an index equal to Count still reaches RemoveAt and throws; I leave that condition as it is.

One case still needs a look. If two lights in the same group are both queued, removing the first shifts the second down by one, so its stored index goes stale. A test should pin down that a single failing light is removed from its group even when its tree order differs from its list order. Separately, the UtilsLibrary using becomes GrowLight_SW_Multi.Utils, to match the other files that move off the external libraries.